On the clinic details screen, the reference to the "Clinic" info tab is lost as soon as the "Doctors" tab is created, because both are stored in the same holder. Each of the five tabs should keep its own handle so later code can reach the right one.

Right now the screen stores the "Clinic" tab (ClinicInfoActivity, the one passed true) in imgTab1. A few statements later, imgTab1 is assigned again with the "Doctors" tab, either the tablet or the phone list activity depending on HomeScreen.IsTablet. The first value is simply overwritten, so nothing holds the Clinic tab anymore. imgTab0 holds Map and imgTab2 holds Review, so the Clinic tab is the only one without a home. This looks like a copy-paste slip rather than intent.

The smallest fix is to give the Clinic tab its own holder, imgTab3, and leave Map, Doctors and Review where they are. Renumbering all the holders to match visual order would be tidier, but it risks breaking whatever already reads imgTab0 through imgTab2. I still need to check that imgTab3 is declared and not already used by a later tab in this method. I also need to find any code that reads imgTab1 expecting the Clinic tab. A test should confirm that the Clinic and Doctors holders are different objects and that the Doctors holder still points at the Doctors tab on both phone and tablet.